Several test classes each carry their own private copy of the same parameterized scalar-SQL helper. Some also copy a SCOPE_IDENTITY insert helper, and one names its copy Valor. The tests should share one database query helper so fixes and changes happen in a single place.

Right now this test class defines a private static Sql method that opens a SqlConnection on Configuration.strConn, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. ProductosTests and other classes repeat it byte for byte, several also copy Nuevo, the notes tests call their copy Valor, and another class builds its own INSERT-plus-identity query inside Id. The duplication is the whole problem. Any change to connection handling or parameter binding would have to be made in every copy.

I plan to move Sql, and Nuevo with it, into the existing Ui test helper class. Each test file then brings them in with using static Zaltelin.Tests.Ui, so call sites like Sql(...) keep working without a prefix. Once the local copies are gone there is no ambiguity between a local and an imported Sql. Nuevo must keep appending "; SELECT CAST(SCOPE_IDENTITY() AS INT)" so that Id can be rewritten on top of it, and Valor calls become Sql. Behaviour stays the same, so the current tests are the check: they must compile and pass.